The array helpers in Module1 take parameters typed as the unclear structs fq and dr, which duplicate CHardwareLockFullArray and CObArrayOfCObject. Callers already holding those real types have to cast to the unclear ones. The helpers should accept the real array types directly.

Today HardwareLockArrayDestruct and HardwareLockArrayElementAt take an fq pointer, and ObjectArrayDestruct takes a dr pointer. fq has the same layout as CHardwareLockFullArray: a single CObArray m_base. dr is described as a CObArray of the program's objects. Each function casts its argument to CObArray* and forwards to ObArrayDestruct or ObjectArrayItem, so the wrapper struct adds nothing. Tests have to write ObjectArrayDestruct((dr*)array) even though GetSize already takes CObArrayOfCObject*. I will switch the parameters to CHardwareLockFullArray* and CObArrayOfCObject* instead of keeping the aliases. The bodies keep their casts to CObArray*, which still works as long as each type begins with its CObArray field. That holds for CHardwareLockFullArray. For CObArrayOfCObject I should confirm it before relying on the cast.

Once nothing uses fq and dr, I can delete both structs. Any other callers that pass fq* or dr* will then stop compiling, so I need to find and update them. The runtime test should call ObjectArrayDestruct(array) without a cast and still see GetSize(array) become 0.